The stock-location and consignment-total logic is copied into more than one update class as private helpers. UpdateInvoice has its own updateLcnDAO and addCsgnDAO, each reading the class's own Pbsdb, and the goods-in update needs the same behaviour. Copies like these drift apart, and a fix to how ProdLcn rows are adjusted or how consignment stock is summed must then be made in several places. I want one shared implementation that both invoice and goods-in updates use against the caller's open database. Stock movements must work exactly as they do now.

Today UpdateInvoice has two private helpers. addCsgnDAO opens a snapshot of ProdCsgn for the part, leaves out areas whose name matches the '*%*' pattern, and sums InStkQty. updateLcnDAO returns True at once when the location is blank. Otherwise it seeks ProdLcn on part, area and location, edits the row or adds a new one with Part, CsgnArea and Location set, adds qty to InStkQty, stamps LastUpdated, and on failure puts the message in errorMessage and returns False. Both helpers read the class-level Pbsdb, so they cannot serve another class unless they are copied again. UpdateGoodsin calls the same two names with the same arguments, and it needs the identical behaviour.

I will delete the private copies and have every caller in both classes pass its database as a new first argument, then the part, area, location and quantity as before. The shared versions therefore need that extra leading parameter. I still need to check where they end up and that their bodies keep the exact seek order, the area filter, the blank-location early return and the errorMessage handling. Keeping a private copy per class would be the smaller step, but that is the duplication I want to end. Passing the database explicitly rather than reaching for some global makes sure each update writes through the same connection it is already editing Prodset on.

Signs must stay as they are: invoice stock-outs pass a negated quantity, and transfers into ToArea pass a positive one. Tests should pin down four things: a new ProdLcn row is created when none matches, an existing row's InStkQty is increased or decreased, a blank location leaves the table untouched and still returns True, and addCsgnDAO's total skips areas matching the filter. I also need to find any other callers of the old signatures.